When a label's text or its vertical setting changes at runtime, the control redraws its internal buffer but the screen keeps showing the old content. It only catches up when something else triggers a repaint. Setting either property should make the new look appear on screen right away.

Today the `Vertical` setter and the text setter both store the new value and call `GenerateTexture()`, which rebuilds the off-screen buffer. Neither one tells Windows that the control's surface is stale. The comment on `Vertical` even says Invalidate is not called. So the fresh buffer waits until some unrelated event, such as a resize or another window passing over, forces a paint. Users see stale text.

The fix is to call `Invalidate()` right after `GenerateTexture()` in both setters. That queues a normal paint, and the rebuilt buffer gets drawn. I prefer this to `Refresh()` because it doesn't force a synchronous paint on every assignment, and repeated sets coalesce into one paint. I also need to update the comment so it no longer contradicts the code. A test should create the control, subscribe to `Invalidated`, set the label text, and assert the event fired. The text property is probably exposed as `LabelText`.